Across the agenda components and the screens that use them, the identifiers for the text lines of an appointment cell, for their font sizes and for the grid's word-wrap settings are built on the word "Briridor". The meaning of that word is unclear, while these names plainly mean "line" (linha). Anyone reading or calling the code has to guess what a "Briridor" is, and the public members of clsApontamento and the grid attributes carry that confusion to every caller. The names should say "Linha" wherever they now say "Briridor", and the behaviour should stay exactly as it is.

Today clsApontamento in the V2 agenda exposes Texto_Briridor_1 through Texto_Briridor_5. CALTARIX_Adicionar_Apontamento fills these from parameters named sTexto_Briridor_1 to _5. The cell-style handler picks the font by checking from line 5 downward and using the first non-blank line it finds. If line 5 is set, it uses cntFontSize_5_Briridor (8); otherwise line 4 gives 10, line 3 gives 12, line 2 gives 14, and the fallback is 16. ToString starts from line 1 and appends each later non-blank line after "\r\n". The grid setup also sets Quebrar_Briridor_Header and Quebrar_Briridor_Row on GridView_Atributos. Every one of these names stands for a line of text or a line break, but the word used is not a real word, so readers cannot tell what the members are for.

The fix is a pure rename from "Briridor" to "Linha". It covers the five font-size constants, the five clsApontamento properties, the parameters of both CALTARIX_Adicionar_Apontamento overloads, the assignments in both places where an apontamento is built, and ToString. Nothing about the logic changes. The font thresholds, the bold style, the order of the checks and the "\r\n" separator all stay as they are.

I could add new Linha properties and keep the Briridor ones as [Obsolete] forwarders so callers migrate slowly. I'd rather not. The callers live in the same solution, and the old names have no meaning worth keeping. Keeping both spellings would leave two names for each value, and a caller could set one and read the other without noticing.

Because these are public members, the rename spreads. The older uMovMe agenda has its own three-line copy with the same Briridor constants, properties and overload parameters, and it needs the same treatment. The FENVETOR uMovMe screen sets e.Apontamento.Texto_Briridor_1/2/3 to "VÁRIOS"/"DOCS"/"" when more than one registro shares a cell. It also reads e.Texto_Briridor_1 and _2 from an event args object, and a comment there mentions the old names, so the event args class probably needs its properties renamed as well. Quebrar_Briridor_Header and Quebrar_Briridor_Row belong to ExtGridView.GridView_Atributos, so that class and every grid that sets them have to change together, or the build breaks.

The compiler will catch typed references, but not references by string. A column FieldName, a data binding, a serialized layout or a reflection lookup that names "Texto_Briridor_n" would quietly stop working, so those still need a look. The V2 clsApontamento has five lines and the older one has three. I need to rename each to its own count and not invent a line 4 or 5 where none exists.

The build passing is the main check. Beyond that, a test should pin the behaviour so the rename cannot have shifted anything. ToString should return line 1 followed by each later non-blank line, joined with "\r\n", and skip blank or whitespace-only lines. The font chosen should depend only on the highest non-blank line: 8 when line 5 is set, 10, 12 and 14 for lines 4, 3 and 2, and 16 when only line 1 has text. Both CALTARIX_Adicionar_Apontamento overloads should copy each sTexto_Linha argument into the matching Texto_Linha property. On the uMovMe screen, a cell with several registros should still show "VÁRIOS" and "DOCS".